The sharing forms and a few helpers still use generic local names such as objArray, strArray, numArray and dataObject1. These names say nothing about what the variables hold, which makes the upload, logging and clipboard code harder to read and review. I want these locals renamed to names that describe their contents, such as the arguments passed to the logger or the paths being uploaded. Behaviour must stay exactly the same: the same files go to the same upload calls, and logging is unchanged.

In the Google Drive sharing form, the constructor builds a two-element object array holding the "filesPaths" label and the ToStringLogger rendering of the paths, then passes it to logger.StartMethod. The upload path builds a string array the same length as dFileToUpload. Each slot keeps the original path unless FileHelper.GetMediaType reports an image, in which case it holds ImageHelper.GetBrandedPath. That array goes to dDriveHelper.BeginUpload together with folderId. Nothing is wrong with the logic. The trouble is only that objArray and strArray hide what these arrays mean.

I'm renaming them to logArgs and uploadPaths, and making the same renames in the OneDrive and Imgur forms, whose code follows the same pattern. I'm also cleaning up similar generic names elsewhere: strArray becomes lines or stringValues in the install diagnostics, numArray becomes startupApproved, and dataObject1 becomes dataObject in the clipboard helper. Renaming is better than restructuring the loop or pulling the branding step into a shared helper. The three forms call different upload helpers with different arguments, so a shared helper would change more than readability needs.

The main risk is a rename that misses an occurrence or collides with another name. The "case string[] stringValues" pattern variable must not clash with the nearby stringValue. Within each method every reference has to be updated, including the BeginUpload call sites. No test should need to change. The existing behaviour to keep is the index alignment between dFileToUpload and uploadPaths, with only images swapped for branded paths, and the StartMethod arguments staying the same.